A discovered storage or processor candidate can only be reviewed today by someone ticking each compatibility gate by hand, even when every gate already has human-confirmed evidence from an official source behind it. I want a discovered candidate to be evaluated straight from its confirmed evidence. A gate should count as satisfied only while its confirmation is still current. The resulting review must record which discovery item it came from, its source name, when that source was observed, and its product URL. Other categories should be refused clearly rather than evaluated.

Today CandidateMatchService has EvaluateStorageCandidate and EvaluateProcessorCandidate, which take manufacturer, model, capacity and a set of boolean gate flags plus notes. Whoever calls them decides each flag. Meanwhile CandidateEvidenceConfirmationService already knows, per discovery item and per CandidateEvidenceGate, whether a confirmation exists and is still current. Nothing connects the two, so confirmed evidence never drives the verdict. The decision package export also looks up the saved review by DiscoveryItemId, so that id must actually be set on the review.

I'll add an Evaluate overload that takes the advisor result and a CandidateDiscoveryItem. It derives each gate flag from IsGateCurrentlyConfirmed and delegates to the existing category evaluator, so the verdict rules stay in one place. Storage maps to form factor, connector and fit. "Processor / Platform" maps to support list, BIOS, socket/chipset, cooling and power. Categories are compared case-insensitively, and any other category throws InvalidOperationException rather than producing a review with every gate unchecked. Using "currently confirmed" rather than "ever confirmed" matters: a confirmation that has gone stale should count as unchecked again. After delegating, I copy the discovery provenance (item Id, SourceName, SourceObservedAt, ProductUrl) onto the review. The method does not save; callers still need to persist the review through the existing save path, and the UI caller needs a look so it uses this overload.

Tests should cover several cases. A storage item with all three gates currently confirmed should produce the same verdict as the manual path with all flags true. Dropping or invalidating one confirmation should flip that gate to false. The processor mapping should send each gate to the right parameter. An unsupported category should throw. The provenance fields should be copied, and nothing should be written to the review store.